The end-to-end test classes each carry their own copies of the same small helpers. There is one that reads the text of a UI label by path, one that finds the last payload the game sent for a given event in the server log, one that looks up the signed-in user, and a long guest sign-in walkthrough. The copies differ slightly: some use LINQ and some use a loop, and some tolerate an exception from the skip click while others don't. This makes the suites harder to read and easier to drift. The wanted outcome is that every suite, including the service tests, shares one set of these operations from the test harness and behaves the same as before.

In the service tests a private static `Shown(path)` looks up a `Text` through `GameHarness.Find<Text>` and returns its `text`, or null when the object is missing. Nearly every assertion polls it through `TickUntil`: the maintenance message, and the error screen text under `ErrorText` for cash, nudge, tournament-level and migration codes, plus the disconnect message. Two places dig the last `init_device` duid out of `game.ServerLog()`. One uses `Last(e => ...)`, the other uses `Where(...).Last()`, and both then index `["data"]["duid"]`.

That is the same logic that `StoreSettingsTests` (`text`, `last`, `me`) and `FacebookTests` (`Text`, `Last`) each define on their own. The store and Facebook tests also repeat the guest sign-in flow. Each suite has grown its own copy, and the copies are starting to diverge. Facebook's `Last` returns null when nothing matches, while the LINQ version throws. I am moving these onto the harness: a static `GameHarness.Text(path)`, an instance `game.LastSent(event)` that returns the event's data payload, `game.Me()`, `game.Start()`, `game.Restart(newDevice:)`, `game.SignIn(team)` and `GameHarness.Dashboard(team)`. That way there is one definition per operation.

For this file the work is mechanical. I drop `Shown` and call `GameHarness.Text` with the same paths. `lastDuid` and the resume test's duid lookup both become `(string)game.LastSent("init_device")["duid"]`. `LastSent` already returns the `data` node, so the extra `["data"]` index goes away. `Text` has to keep returning null for a missing object. Several `TickUntil` predicates run while the error or maintenance screen has not spawned yet, and a throw there would break the polling instead of just waiting. The `Assert.Equal("Match expired!", ...)` after the empty-code error also depends on the label still being there and unchanged.

For `LastSent` I need to settle what happens when nothing matches. `lastDuid` is only called after `init_device` has been received, and so is the resume assertion, after `Received("init_device") == 2`. So either null or a throw works for these callers. I'll still check that the Facebook callers, which used the null-returning loop, only ask for events that have surely been sent. Otherwise a throw in the harness changes their failure mode. I could keep thin local wrappers in each suite, but that keeps the duplication the refactor is meant to remove, so I am not doing that.

Other parts follow from the shared helpers. `using System;` can leave the store tests once the `NullReferenceException` catch moves out. `System.IO` can leave the Facebook tests once `NewDevice` uses `Restart(newDevice: true)`, and `System.Text.Json.Nodes` can leave the tournament tests. Whether this file still needs `System.Linq` or `UnityEngine.UI` after losing the LINQ lookups and `Text` depends on its remaining uses; `Func` and the `AsArray().Count` checks need neither. I'll check that when compiling. `SignIn` here is still a local helper, and I'm leaving it in place.

The harness helpers are tested by the suites themselves. Every existing assertion should pass unchanged: the message strings, the `init_user` counts, and the device-error duids, where the same duid comes back for DEVICE_NOT_LOGIN and an empty duid for the others. Running the service, store, Facebook and tournament suites together checks that `Text` still gives null before a screen exists. It also checks that `LastSent` picks the most recent payload and not the first, since `lastDuid` runs repeatedly inside the loop and would hide a first-match bug only if every payload were equal.